When the options popup opens, loading the saved BGM and SFX volumes into their sliders sets off the sliders' change callbacks, as if the player had moved them. Opening or refreshing the popup should show the stored values without running those handlers.

At the moment refresh() writes soundSetting.getBgmVolume() into bgmSlider.value and getSfxVolume() into sfxSlider.value directly. NGUI sliders fire their onChange delegates whenever value changes, so onBgmSlider and onSfxSlider run during the refresh itself. Those handlers probably write back to soundSetting or play a preview sound, which is wrong when the player touched nothing. The fix is to take each handler out of onChange with EventDelegate.Remove, set the value, and then put it back with EventDelegate.Set. Set replaces the whole delegate list, so any other listener on the same slider would be lost. I still need to check that onBgmSlider and onSfxSlider are the only handlers wired to these sliders.

I could add an "isRefreshing" flag inside the handlers, but that scatters guard checks around. Swapping delegates keeps the change inside refresh(). The toggles get the same value assignment and may have the same problem. I'm leaving them alone for now and will check their onChange wiring separately. A test should call refresh() and confirm neither slider handler runs while both sliders still show the stored volumes. It should then confirm that moving a slider afterwards does call its handler.